A font colour picked in the options that has no .NET colour name, such as an arbitrary shade from the font dialog, does not survive a restart. When settings are read back, the label text, such as the number label, comes out transparent instead of the chosen colour. Every stored colour, named or not, should be restored exactly at startup.

The main form and the options form turn stored colour strings back into colours with Color.FromName. That covers lblCurrLottery, lblID (both numberColor and pureNumLotteryFontColor), the title lines and the font dialog defaults. For a name it does not know, FromName returns a transparent colour with all components zero rather than throwing. An unnamed colour such as FromArgb(255,128,0,0) is stored under a name FromName cannot look up, so it quietly comes back as nothing. I want one static helper on FormMain, getColorByName, that first tries the known-colour name and otherwise reads the stored value as ARGB. Every call site should use it, including the ones in FormOptions, so that a fix in one place does not leave the others broken.

While in the startup code I also want to drop the InvalidCastException catch around getOnLotteryNum. Catching a cast error for the "no prizes yet" case hides real faults, so getOnLotteryNum itself must return 0 when nothing is set up. I need to check that it does. A test should pick an unnamed colour in the options, save, restart, and compare ToArgb on lblID.